The cal-file data layer has several bookkeeping errors around deleting and loading. Deleting a state can remove its parent set even when the one stored state counted is not the state being deleted. One delete path always returns false even after it has done its work. Loading a set can list the same state twice. Deleting a row that is still pending add leaves a stale pending entry behind. Deletes should report success correctly, keep sets consistent, and leave no leftover pending adds.

When a state is deleted, the code counts the states stored for its set through m_StateTable.GetStatesBySet and deletes the set row if the count is 1. The comment explains that queued deletes are invisible to that query. The trouble is that a count of 1 does not prove the single stored state is the one being deleted. If this state exists only as a pending add while another state is stored, the count is still 1, and the set would be wrongly dropped. I keep the returned list and require both that the count is 1 and that it contains stateId. That is cheaper and clearer than adding another query.

Another method sets up `results` and returns it but never sets it to true after the deletion loop. Callers therefore always see failure, so I set `results = true` once the work inside the lock has finished.

When a set row is populated, each id from GetStatesBySet is added to row.States without any check. If the row already holds some states, for example from pending adds, the same state is added twice. I skip ids that already appear by ID. This is a linear scan per state, which is fine at these sizes.

The two generic delete methods query the stored row by id but leave the id in m_PendingAdds. A later flush could then re-add a row that has been deleted. I remove the id from m_PendingAdds first, inside the same lock.

Tests should cover: deleting a pending-only state while another state is stored keeps the set; the fixed delete path returns true; states load without duplicates; and a pending add deleted before flush never reaches storage.